Translated strings such as German only load through a workaround that digs them out of a separate culture satellite assembly, so the app depends on shipping an extra per-language folder. Every language file should load directly from the main assembly, with simple lookup code.

Right now `Open` first asks the main assembly for `WowLauncher.Localization.Strings.{language}.json`. If that returns null, it falls back to loading the satellite assembly for `CultureInfo.GetCultureInfo(language)` and reading the plain `Strings.json` name. It swallows `IOException` and `ArgumentException` along the way. The cause, as the existing comment says, is that the build reads the "de" in `Strings.de.json` as a culture and moves the resource out of the main assembly. The fallback treats the symptom. It also needs a satellite folder next to the executable, and it hides a misconfigured build behind a silent null.

I want to fix the cause instead. The project's embedded-resource settings probably need to stop culture inference for these JSON files, and that still needs a look and a change. Once that is done, `Open` can be a single manifest lookup by full name, and the try/catch has no work left to do. An unknown or invalid language simply gets null from `GetManifestResourceStream`, which the `Stream?` return already allows. A test should check that each shipped language, including "de", resolves to a non-null stream from the main assembly, and that an unknown code returns null.